Incident trigger schedules can only be looked up by their friendly name, which users can change and which is probably not unique. Cmdlets that take a schedule ID need a way to find a built-in or custom schedule by its ID instead.

Today the class resolves schedules only by name. The name-based helper searches triggerRepository.GetCustomTriggerSchedules() with FirstOrDefault on FriendlyName and returns whether a match exists. A built-in counterpart probably follows the same pattern. Nothing resolves a schedule by its stable ID. So any cmdlet parameter that accepts an ID would have to repeat the repository query inline.

I am adding two private helpers that mirror the name-based ones, TryGetBuiltInScheduleById and TryGetCustomScheduleById. Each filters by ID with an exact string equality. The Try/out shape keeps callers consistent with the existing name lookups, and a caller can try built-in first and then custom. I keep two helpers rather than one merged search so the caller knows which kind it found. I still need to check the callers that use these helpers and their error messages. Tests should cover a matching ID, a missing ID, case sensitivity, and built-in versus custom separation.